The two-letter code increment produces wrong sequences. After a code ending in Z it skips a value: AZ becomes BB instead of BA. The first letter also only wraps past Z on a later call, so ZZ does not roll over to AA. Codes should advance strictly one step at a time, AZ to BA and ZZ to AA, so that no code is skipped or invalid.

In the four-character branch, the code first checks whether `primeiroCaracter` is past `maxLetra` and resets it to `minLetra`. Then, if `segundoCaracter` equals `maxLetra`, it bumps the first letter and resets the second to `minLetra`. Finally it always increments the second letter. So the carry case resets the second letter to A and immediately moves it to B, which turns AZ into BB. And because the first-letter wrap check runs before the carry, incrementing Z in the first position leaves a character past Z until the next call. The existing comment even describes both effects.

The fix is to make the second-letter increment the else branch of the carry, and to move the first-letter wrap check after the carry so ZZ becomes AA in one call. A test should pin AA→AB, AZ→BA, YZ→ZA and ZZ→AA, and check that no intermediate value falls outside A–Z. Other callers that relied on the old sequence probably need a look too.